The transform updates in BoxFill are hard to read. Each place that changes one component of a position or rotation (the peanut bundle's random z rotation in setup, the peanuts sliding toward their target or falling, and the boxes moving along x) runs through a tangle of chained assignments and temporaries like num, num2, vector, position2 and eulerAngles2, most of which are never used. The code should be cleaned up so that each update clearly reads, changes and writes back a single value, with exactly the same in-game behaviour. That matters because other scripts in the project are getting the same cleanup.

Right now each spot in BoxFill that tweaks one axis copies a struct into two locals through a chained assignment. It computes the new value into a separate int or float, assigns it through another chain into a throwaway, then writes the result back through yet another chained temporary. For the peanuts in setup this copies the transform's rotation, takes its eulerAngles, sets z to 90 times Random.Range(0, 4), assigns the euler angles back onto the quaternion and stores it. In Update, peanuts with peanutsFree 0 MoveTowards peanutsTarget on y at Time.deltaTime * 15f. Peanuts with peanutsFree 1 drop by Time.deltaTime * 25f. Every box moves x by boxSpeed. The logic is fine. Only the form is noisy: rotation, position, position2, num2, eulerAngles2 and the rest are written and never read.

I'll reduce each case to the usual Unity idiom for value-type properties. Copy the struct into one local, change the one field, and assign it back. I'm not switching to constructing a fresh Vector3 or calling Quaternion.Euler, though some other code here does. Keeping the read-modify-write shape leaves the other components untouched, so I'm sure it matches current behaviour. It also lines up with how ItemCatch, UnlockWheelManager and PaperFile are being tidied.

A few details need care. In the MoveTowards case the current value is read from the transform's position.y before anything is written, so reading position.y from the copied local gives the same input. The falling and box cases become compound subtraction or addition on the copied field, which is the same as computing from the transform's current value. The rotation case still goes through eulerAngles and back onto the quaternion, and the z value is the int product, implicitly converted to float exactly as before. One random call per peanut is kept, so the random sequence consumption doesn't change. Inside Update the three blocks are siblings in separate branches or loops, so I can reuse the name position in each without any scoping clash.

Nothing outside this file depends on these locals. The loop structure, the peanutsTarget and peanutsFree bookkeeping, and the later box-versus-peanut overlap check stay as they are. The loop counters keep their i = 1 + i form, since changing them is out of scope.

To check it, a test or manual pass should confirm three things. Spawned peanut bundles still sit at one of the four right-angle z rotations. Held peanuts still ease to their target height at the same rate, and released ones still fall at the same rate. Boxes still advance by boxSpeed each frame. A quick play-through comparing peanut and box positions over a few frames is probably enough, because the arithmetic is unchanged.